In the jewelry invoice editor, three things go wrong. When a row's type lookup fails while the grid data is being read, that row silently inherits the previous row's type, weight, fee, count, percent and total, so wrong figures reach the invoice. The last stored commission and percent for an item code and purity are not reloaded as defaults for the purchase, exit and barcode invoice kinds, because the checks use index values that no longer match those invoice kinds. The item pick-list popup also stays undisposed after it closes. All three should work correctly.

The row loop declares its working variables (_typeKala, _vazn, _fee, _tedad, _darsad, _jam and others) outside the loop, and the existing comment admits they are never reset. When the type lookup inside the try block throws, execution skips the assignments, and whatever the previous row left behind is used for the current row. The first row is fine only because of the initial declarations. I'll clear the values at the top of each iteration: _typeKala to an empty string and the numeric ones to zero. I'll also rewrite the comment so it describes the reset instead of warning about the carry-over. Moving the declarations inside the loop would also work. But other code after the loop may still read them, which still needs a look, so resetting in place is the smaller and safer step. With a failed lookup, the row now shows empty or zero values. That is visible and honest, unlike a copy of its neighbour's values.

The commission defaults block checks _currentIndexFactor against 11/12, 13/14 and 15/16. These pick between the purchase (Kharid), exit (Khroj) and barcode getters, each called with _a_P_codeKala1 and _a_P_Ayar1. The indexes this form now works with for those factor kinds are probably 100 through 105. With the old values, none of the branches ever fires, and the last-deal rates are never loaded. I'll switch the pairs to 100/101, 102/103 and 104/105 and keep the pairing and order of the getters the same. Before I commit to this, I need to confirm where _currentIndexFactor is assigned. Other comparisons against 11–16 elsewhere in this file may need the same update, and I should check that too.

The pick-list popup, _o_frmPopListJew, is created, wired to the escape event and shown with ShowDialog. It is never disposed. A modal form isn't disposed automatically when it closes, so each key press that opens it leaks a form and its handles. Disposing right after ShowDialog returns fixes this. A using block would be tidier, but I'll keep the change local and leave the event hookup as it is.

For tests, I want a grid where a middle row has a code whose type lookup throws. That row should end up with zero weight, fee, count and total, not the previous row's values. For each of the six index values, the matching getter pair should run, and the indexes 11–16 should no longer trigger any reload. Opening and closing the pick-list many times should not increase the number of open form handles.